The economic-days compensation perception (Nova percepciones calculation) pays too little in two situations. On the proportional-parts path, days the worker has already taken are subtracted from the days to pay twice rather than once. Also, when a support percentage applies, it is applied to both daily rates and then again to the total. For example, 50% with rates 400 + 20 over 10 days yields 1050 instead of 2100. Each deduction and the percentage should count exactly once, so workers are paid the correct amount.

Right now the method reads the worker's enjoyed economic days into diasDisfrutados. On the proportional-parts path, which needs eligibility, both proportional records and a template whose name contains "PARTES PROPORCIONALES", it subtracts diasDisfrutados.Count from both diasAPagar and diaspago. Later, in the importe calculation, it checks diasDisfrutados.Count > 0 again and subtracts the same count from diasAPagar a second time. On the plain path, where diasAPagar stays at 12, only the later subtraction runs, and that one is correct. Separately, when porcentajeApoyo > 0, salariodiarios and compensacion are each scaled by the percentage, multiplied by diasAPagar, and then imp is scaled by the percentage again. That makes the effective factor the square of the percentage.

For the days, I could drop the early subtraction on the proportional path. But diaspago is adjusted there too and may feed later logic, so that early point is probably where the deduction is meant to happen. The later block is the general fallback. I'll add a local boolean, disfrutadosDescontados, set it when the early deduction runs, and skip the later subtraction when it is set. That keeps each path deducting once and leaves the plain path as it is.

For the percentage, the choice is between scaling the rates and scaling the total. Mathematically either one alone is correct. I'll keep the rate scaling because the rates may be used or inspected on their own, and remove the second scaling of imp. I'll also update the comments that currently describe both bugs, so they describe the corrected behaviour.

Some edge cases need attention. When there are no enjoyed days, the flag stays false and nothing changes. The flag is declared per worker iteration, next to diasDisfrutados, so it doesn't leak between workers. The positive-amount guard still drops results that reach zero or below.

Tests should cover three things. On the proportional path with, say, 2 enjoyed days, diasAPagar should drop by exactly 2. On the non-proportional path with enjoyed days, the single deduction should still apply. With 50% support, rates 400 + 20 and 10 days, the importe should be 2100.